When an existing appointment that has no service row is opened for editing, the edit form comes up with an empty appointment length and empty notes. The saved length and notes should appear so the user can review or change them without retyping.

The load block in the edit form reads `AS.ItemsMain.ItemName` and `AM.CustomersMain.FullName` directly. It also reads the nullable fields with `.Value`. When a booking has no service row, `AS` is probably null. When it has no customer, such as time off, the customer is null. Either case throws at the top of the try block. The catch then swallows the error, so length, notes and the IDs after that point are never assigned, and the form keeps its earlier values. I plan to use null-conditional access for the customer and service names. I also plan to use `GetValueOrDefault()` for `Length`, `CustomerID`, `ResourceID`, `ServiceCategoryID` and `RecurringID`, so a null reads as 0 and loading continues. Checking each value separately would only spread the same logic through the block. `ResourceName` still dereferences `ResourcesMain` directly, which needs a look.

For the test, I extend the recurring-appointment scenario. It sets the length to 45 and adds "Bring photos" as the note. It then reopens the 13:00 slot with btnEdit and checks that the length combo and `txtNotes` show those values.